When several requests read a client or user setting for the first time at once (the dashboard does this), each one finds no stored value and writes the default itself. The database ends up with duplicate Setting rows and duplicate value rows for one key. Reads then return any of the duplicates. A Save can update one row while later reads return another, so the user's choice seems to be lost. Concurrent first reads should store exactly one Setting row and one value. Writing a default must never overwrite a value already stored, and a Save must be what the next read returns.

Today SettingValue.App.Set reads the Setting row by key and, if there is none, calls Setting.App.Reconcile to add it. It then looks up the parent's value with GetSettingValue, falls back to NewWithSettingID, assigns the value and calls Update. Nothing is serialised. Two requests can both see no Setting row and both reconcile, then both see no value and both insert one. GetSettingValue's query has no ordering, and its own comment admits that FirstOrDefault may return any of several values. Set and the read path can therefore land on different rows. The client and user SetDefaultValue both go through Set, so a default write always overwrites whatever is already stored.

The duplicates come from check-then-insert with no exclusion. I'll put the body of Set inside a lock on the existing static _setting_values_lock, which already guards the value cache. The fetch of the Setting row, the reconcile and the value lookup then all happen under the lock, so a second request sees what the first one wrote. Reconcile has the same read-then-insert shape over tw_Settings. I'll make the lock internal and have Reconcile take it too. Monitor locks are re-entrant, so Set calling Reconcile while holding the lock is fine. This only serialises writers within one process. Probably that covers the case the dashboard hits, but separate processes are not coordinated by it.

Serialising is not enough on its own. The request that waited would still overwrite, and a default write should also never clobber a saved value. So Set gets an optional OnlyWhenMissing flag. When it is set and a value already exists, Set returns without updating. Both SetDefaultValue callers, client and user, pass it. Ordinary saves keep the old behaviour because the flag defaults to false.

Databases that already hold duplicates need deterministic reads. I'll order GetSettingValue by Created and then SettingValueID, so it always returns the oldest row. Set uses the same lookup, so it updates exactly the row that reads return. Reconcile also has a separate duplication: two setting classes can share a Key, like the client's and the user's CurrentTerm. Its "missing" list would then add two rows for one key, so I'll group by Key and take the first of each group.

A test should use a setting class whose key is new on each run. It should run several parallel first reads of it, each under a fake HttpContext user. Then it should save true, read it back, save false and read it back. Finally it should assert that the database holds exactly one tw_Setting row and one tw_SettingValue row for that key.